The app needs to move to the newer Zalrevel events and charts libraries, and at the moment it does not build against them. Some chart types now live in different namespaces. Some enum members the app uses have been renamed or removed, including the compression event type that drives the debrief charts. Our analytics calls also label the same kind of action in different ways across pages: "Tab", "Tap", "Button" or "NoneAvailable", paired with unrelated event types.

What I want:
- The app builds against the updated libraries.
- The debrief charts behave exactly as before.
- Every user action reported to analytics is classified the same way, so dashboards can group them.

The summary video review view model does two separate jobs that the library update breaks.

First, when the selected debrief tab changes, it stores the tab in `MenuManager.Current.CurrentDebriefTab`. It then calls `AnalyticProvider.TrackEvent` with `InteractionType.Tab` and `EventType.ViewApperared`.

Second, it builds the hand position areas and the rate chart paths from `CprEvents`. Both builders filter the events the same way. They skip leading events until the first compression, drop duplicate start times with `DistinctBy(EventStartTime)`, and then walk the list.
- Each builder opens a run when a compression follows a non-compression.
- The hand position builder splits areas where `GoodHandPosition` flips.
- A trailing run is closed after the loop when the last event is a compression.

Every one of those checks compares against `EventType.ManualCompression`. In the updated events model that member is `EventType.Compression`, so this file no longer compiles.

The fix for the chart code is a rename. I replace `ManualCompression` with `Compression` in every comparison in both builders:
- the `SkipWhile` filter,
- the previous/current checks inside the loop,
- the trailing-run check after the loop.

I don't want to restructure these builders now. The point is to keep the charts identical, and the comments already state that rate segments and hand position areas start from the same events. Missing even one occurrence would either break the build or, worse, make the two charts disagree. I will search the rest of the project for `ManualCompression` too.

The chart types also moved. The axis and chart abstractions now sit under `Zalrevel.Life.Charts.Abstractions.Axis` and `Zalrevel.Life.Charts.Abstractions.Chart`, so this file needs those namespaces imported.

For analytics, the new enums no longer offer the ad-hoc values spread across the app: `Tab`, `Tap`, `Button`, `UserInteraction_Button`, `NoneAvailable`, `Action`, `ForgotPassword`, `DateClickedEvent`, `Visit`, `Ready`, and so on. A tab switch is just a user click. I will report it as `InteractionType.Click` with `EventType.UserInteraction`, and the element name stays `selectedItem.ToString()` as today. I will apply the same pair everywhere else:
- sign-up,
- forgot password,
- resend activation,
- the profile/feedback button,
- the session landing buttons,
- the camera switch,
- the debrief delete dialog.

That gives dashboards one consistent category for actions.

Importing the events namespace also brings in names that collide with others in scope. Where a file imports `Zalrevel.Events.Models.Enums` wholesale, I add an alias for `InteractionType`. The debrief view model needs an alias for `Command` pointing at `Xamarin.Forms`. In the camera page I drop the app's own `Enums` using and give `FromEventPattern` an explicit `EventArgs` type argument so the overload resolves.

There are a few edge cases in the chart builders:
- A session with no compressions at all ends up with an empty filtered list.
- Duplicate timestamps are collapsed before the walk.
- A run that reaches the final event is closed by the check after the loop, not by a gap.

None of this logic changes; only the enum member it tests does.

Tests should pin down the chart output. A sequence of leading non-compression events, then compressions whose hand position alternates, then a gap, then more compressions, should give the same `HandPositionAreaModel` boundaries and the same `RatePathModel` point sets as before, including the trailing run. A second check should confirm that changing the debrief tab emits a Click / UserInteraction event named after the tab.